Channel right entries that come back from the service lose information whenever there are two or more of them. An entry with no weekday list, meaning it applies every day, disappears entirely. An entry that lists several weekdays is only counted under its first day. When windows are merged for one day, the merge can also quietly change that entry's end time for its other days. The returned list should keep every daily entry and should cover each listed weekday. Merging one day's windows should not affect any other day. Without this, callers get wrong permission windows.

At the moment, once there is more than one ChannelRightInfo, the list goes through ListOrderByAll. It is then regrouped day by day for each weekday index i. For each day, the code keeps only the items whose DayOfWeekList is non-empty and whose first element equals i. It adds the same item object to ChannelDayRightInfoList, merges overlapping windows, and builds ChannelWeekRightInfoList from the result. An item with a null or empty DayOfWeekList never matches any day, so it is dropped. An item for Monday and Wednesday is only seen on Monday. The merge step extends MEndTime and writes EndTime back in place on the RunTimeInfo. Because that object is shared, if an item ever did land under two days, a merge on one day would change its end time on the other.

My fix has two parts. First, the day filter should test whether DayOfWeekList contains (DayOfWeek)i, not look only at the first element. Second, each matching item should be placed as its own copy for that day. I copy the item with Clone and give it a new TimeInfo built from IsEveryDay, StartTime and EndTime. I carry over CurDateType and CurRecordFlag, and set DayOfWeekList to just that one day. I don't rely on Clone alone, because I can't be sure it deep-copies RunTimeInfo; that still needs a look. Building a fresh TimeInfo removes the doubt. It also means each grouped entry names a single weekday, so the output is consistent per day. The other option would be to change the merge to stop mutating in place, but that logic is delicate, and per-day copies make in-place mutation harmless.

Daily rows are handled separately. After the weekly loop, every item whose DayOfWeekList is null or empty is appended unchanged to ChannelWeekRightInfoList. They go after the weekly ones and are not merged with them, since merging daily with weekly windows is a different question. The single-entry path returns unchanged, as before. I also update the nearby comments so they no longer describe the old dropping and shared-object behaviour.

Tests should cover four cases:
- A multi-day item shows up once under each listed day, each copy with a one-day DayOfWeekList.
- Overlapping windows on one day extend the end time only on that day's copy, and the original item and the other days keep their EndTime.
- Daily rows survive grouping and appear after the weekly rows.
- A list of only daily rows comes back intact.